In the controllers, local list variables carry the "p" prefix, which by project convention marks method parameters. In ObtenerGratis, "pListGratis" reads as if it were an argument. Locals should be named so they can't be mistaken for parameters, which keeps the data-access methods easier to read and review.

ObtenerGratis takes four real parameters: pFO, pSerie, pNumero and pN. It also declares a local list, pListGratis, which is filled from the SP_OBTENERTIQUETSLINGRATIS reader and returned from both the try path and the catch path. The local shares the "p" prefix with the parameters, so at a glance it looks like one of them. Other controllers have the same problem: pPuntosIniciales, pEmpleados, a misleading comisionesReader in the parameters lookup, and habitacionReserva holding guests. I'm renaming the local to lstGratis so the "lst" prefix marks it as a local collection.

This is a pure rename with no behaviour change. The variable is still initialized empty, and the catch branch still reports ex.Message through MensajeError and returns the same list. Because the variable is method-scoped, nothing outside the method is affected. The only thing to confirm is that every reference in the method is updated, and a successful compile confirms that. Existing behaviour tests, if any, should pass unchanged.